The gamepad shoulder-button test for the map entity mini menu fails whenever the menu prefab's dump layout shifts slightly, for example when another field sits between the clone header and `_nameText`. The test should still confirm that the mini menu opens with the town name, whatever the fields in between.

Right now the test asserts a rigid shape for the dump after pressing Right Shoulder. It expects the `MapEntityMiniMenuPrefab(Clone)` line, then exactly two arbitrary lines, then `_canvasGroup`, then one more line, and only then `_nameText "MapEntities/Town/Name"`. Any change to how many serialized fields precede `_nameText`, or dropping or moving `_canvasGroup`, breaks the test even though the behaviour it cares about, the town mini menu showing its name, still holds.

I'll replace the fixed run of lines with a lazy repetition of whole lines, `(.*\n)*?`, between the clone header and the `_nameText` line. Because it is lazy, it stops at the first `_nameText` match after the header. A risk is matching a `_nameText` that belongs to a different object further down the dump. I'm accepting that, since the expected value is specific to the town. The test should still require that the clone header comes before the town name and that the HUD installer still shows the commander name.